The back key does not work on several popups: the coin popup, the Facebook connect and Facebook games panels, the Facebook test panel, and the Google Play Games popup. Pressing back on any of them leaves them open. The settings screen's Facebook connect button also does nothing when tapped. Back should dismiss each of these popups, and the Facebook button should open the Facebook connect popup.

WireSettings gives the back button a fixed "requiredPopups" array. It holds the settings root, the partner ad popup's popChild, and the credits, help and tutorial screens. The coin popup, the three Facebook panels and the Google Play Games popup are not in it, which is probably why back ignores them. The settings popup's rankBtn is wired to GameCenterButton.ButtonClicked, but fbconnectBtn under the same Main node has no listener, so tapping it does nothing.

I will keep the screen objects I already hold in the array as they are. The popups found by path go into a list of names, and I map that list through Named, which keeps the assignment short and makes the next popup a one-word addition. I also need to move the existing partner ad entry into that list. The Facebook button gets a persistent Call to SetActive(true) on the "FB CONNECT" object. That object is the same one the back key closes, so opening and closing match. Named probably fails when a path is missing, and these names must match the scene exactly, including the spaces and capitals in "COIN POPUP/popChild". A test should load the scene and check three things: back is wired to every listed popup, opening any of them and pressing back closes it, and tapping fbconnectBtn makes FB CONNECT active.